Several parts of the timing-advance screen misbehave on bad input or failure. Confirming table 0 sends the permanence marker even when writing the table to the module failed. Negative or decimal entries in the grid or the fill box are not rejected as illegal. A non-numeric field crashes the module write instead of failing it. A program update writes advance values even when the .tad file could not be read. Files stay open after read/write errors. The form also blocks application exit and shutdown. Each failure should be reported as a failure, and the module should never be left half-confirmed.

Today cmdConfirmTable_Click selects table zero, then calls WriteTadtoModule and ignores its result, then calls WriteConfirmationMarker. If the module stops answering partway through the table and comes back before the marker goes out, a partly written table is made permanent. The marker must depend on a complete write, so I chain the two calls with a short-circuit and and show "Table 0 made permanent" only when both succeed. WriteTadtoModule already reports a timeout through its return value, so no new signal is needed.

WriteTadtoModule itself calls int.Parse and uint.Parse on grid cells and on txtVersion and txtMod. Any bad text throws straight out of the transfer loop. I put the per-entry value lookup in a try, and on failure set scr to false and break, the same path a timeout takes. WriteTadtoModule then returns false and shows its usual "Could not write advance values to module" message. Entries already sent stay written, just as with a timeout. The parameter write in the main form gets the same treatment. A compare mismatch there also has to set retVal to false, or it breaks out while still reporting success.

The validators compare with double.Parse or int.Parse, so "-5" or "7.5" passes the range check. For the grid cells I switch to uint.Parse, and for txtAdvFill to byte.Parse, so negative and fractional values throw. The surrounding handlers probably turn a parse failure into "Illegal data entered in field", and the tests should pin that message for "-5" in both a row-0 and a column-0 cell, and for "7.5" in the fill box. One edge case: with byte.Parse, a fill value above 255 now counts as illegal rather than out of range. That seems acceptable because GetMaxAngle is far below it. The map axis sum strips the last two characters ("mV") from a cell's tooltip and parses the rest. A cell with no tooltip yet makes Substring fail, so I skip empty tooltips there. The comment says RefreshMap does the same.

ReadTadFromFile returns nothing, so the program update routine carries on and writes whatever the grid held before. I make it return true only when the header fits and every line was read, and the update routine then checks it before calling WriteTadtoModule. In ReadTadFromFile and the save routine, the reader and writer are locals inside the try, so the catch cannot close them and the file stays locked. I hoist them out as null and close them in the catch. The parameter file read and write in the main form need the same fix.

frmAdvance_FormClosing always hides and cancels, which also cancels application exit and Windows shutdown. I hide only when CloseReason is UserClosing, so the grid still survives a user close. frmDTC has the same pattern and gets the same guard. I also dispose the InputBox form after ShowDialog, because a modal form is not disposed on close.

For tests, the main one unplugs the module mid-table during cmdConfirmTable_Click. A background thread watches pgbLoad, moves the module file away while progress is between 10 and 80, and restores it before the marker would go out. The test then checks that the table is not marked permanent. A second test sets txtVersion to "x" and checks that WriteTadtoModule returns false with the write-failure message.